GoogleAdsUtility keeps its own ad unit identifiers as serialized fields with placeholder defaults ("banner", "rectangle", "interstitial", "reward-video") and passes them into every ad it creates or reloads. The unit identifiers should not be the utility's concern, and loading ads should not depend on strings set on this component. The banner, the rectangle banner, the interstitial and the reward video should still be created and loaded at startup, and the reward video should still reload after it closes. The opening and closing bookkeeping must keep working as it does now.

Today the component serializes four unit ID strings. It builds the bottom banner and the centered medium rectangle with them, and it builds the interstitial from the third. It caches RewardBasedVideoAd.Instance in a rewardVideo field and passes the fourth string to LoadAd both at startup and in OnRewardVideoClosed. So the ID strings are threaded through every ad call. That ties ad loading to per-scene inspector values that mean nothing on their own. I want these objects built through the API forms that take no unit ID: BannerView with only a size and a position, a parameterless InterstitialAd, and LoadAd on the reward video with only the request. Once nothing reads the four fields, they can go.

I could keep a cached rewardVideo field and only drop the ID argument. But the reward video is already a process-wide singleton, so the cache adds nothing. Going through RewardBasedVideoAd.Instance directly also matches how the save/load code is moving toward calling SingletonMonoBehaviour instances directly. The one thing I have to be sure of is that OnDestroy unsubscribes OnRewardVideoOpening and OnRewardVideoClosed from the same object it subscribed to. That holds as long as Instance keeps returning the same object, which is probably the case but still needs a look. If Instance were recreated, the old handlers would stay attached and the new object would fire nothing into this component.

The early return that comes before ad creation stays where it is, so whatever guard it expresses still applies. The banner, rectangle and interstitial teardown in OnDestroy is untouched. The interstitial still wires OnInterstitialOpening and OnInterstitialClosed before it loads. Any prefab or scene that serialized values into the removed fields will just carry stale data that Unity ignores. I should still check that nothing else in the project reads those fields or the rewardVideo member.

A test should pin the behaviour, not the plumbing. After startup, both banners and the interstitial should have a load requested, and the reward video should have handlers attached and a load requested. Opening the reward video should set IsShowingRewardVideo. Closing it should clear the flag and request a fresh load. The interstitial flag should follow its own open and close events in the same way. Destroying the component should leave no handler of ours on the reward video singleton.